When the launcher sets the realmlist in WTF/Config.wtf, a Config.wtf the user had marked read-only loses that flag. Players often lock this file so the game client cannot change their settings, so quietly unlocking it undoes their choice. After the realmlist update, the file should be read-only again if it was read-only before. A file that was writable should stay writable.

Right now the method calls MakeWritable on Config.wtf before reading it, then writes through SafeWriteText with restoreReadOnly: true, and the comment trusts that call to put the flag back. In practice the flag does not come back. My guess is that SafeWriteText decides what to restore by reading the file's attributes at write time, and by then MakeWritable has already cleared them, so it sees a writable file. I still need to confirm that. Rather than reorder the helpers or change SafeWriteText, which other callers probably depend on, I will record whether the ReadOnly attribute is set, inside the same try, just before MakeWritable. After the write I set the flag again myself with a small MakeReadOnly helper alongside MakeWritable. I keep the existing SafeWriteText call as it is.

Some edge cases. A missing file, or a GetAttributes call that throws, leaves wasReadOnly false, so a new file stays writable. If the attributes are read but the text read fails, the file is rebuilt with only the realmlist line and still gets its flag back. The comment needs updating too. A test should start with a read-only Config.wtf and check that the realmlist line is replaced and the flag is still set. A second case should check that a writable file stays writable.